The generator-state monitoring form does not work. Its periodic refresh routine is never wired to the form's timer, so the screen never updates from live data. The language checks in that routine compare against values that do not match the language setting the rest of the application uses, so localized state text (ECU test mode, idle, regeneration, remote start, load state, shutdown, warning and indicator lists) would not resolve correctly. Several form-level fields that the class relies on are also missing, which probably keeps the form from building. The monitoring screen should refresh on each tick and show text in the selected language.

Timer1_Tick is where this form does all its work. It walks BitData and RealTimeData and fills the status labels LblV_111, LblV_113, LblV_115 and LblV_116. It also fills the shutdown, warning and indicator lists. Right now the method is a plain Private Sub with no Handles clause. I see nothing that connects it to Timer1.Tick, so enabling the timer does nothing and the labels stay at their designer values. The other partial of Frm_GensState has the same gap. Both get the same fix: add Handles Timer1.Tick so the designer-declared timer drives the refresh.

The second problem is the language comparisons. Every branch here tests Language = _Language.S202 or _Language.TW202. The other partial of this class compares against _Language.简体中文 and _Language.繁体中文. That file is also having its 繁體中文 (traditional-character spelling) changed to the simplified 繁体中文, which tells me 繁体中文 is the enum member the project expects. S202 and TW202 are probably not members of _Language at all, or at least not the ones the setting is assigned. Either way, the Chinese branches would never be taken or the file would not compile. I replace S202 with 简体中文 and TW202 with 繁体中文 everywhere in the tick handler. That covers the ECU test mode and idle text, the state-code chain, the regeneration and wait-load messages, the remote-start lookup, the load state, the local-start lookup, and the three ListTxt fills from the _C_real and _TW_real tables. I considered mapping to numeric values instead, but that would hide the meaning and drift from how the sibling file reads.

The priority order inside these chains must not move. ECU test mode (word 0 bit 12) still wins over idle (word 41 bit 8), and idle still wins over the RealTimeData(46) state table. The three language branches of the state-code chain must keep their conditions in the same order, as the comment says. So I only touch the enum member names and leave every condition and string literal as it is. The English fallback in each Else stays the same, so any language value other than the two Chinese ones still gets English.

The class also refers to several form-level fields that do not exist yet, and the build probably depends on them. I'll declare FlexibleFlowUnit, Capacity, a PictureBox array, the five alarm string arrays (public, upper bound 20), and the config-sensor, input, output, WH and alarm-label string arrays as members. I still need to check that these sizes match how the other partial indexes them. I also need to check that no name clashes with a declaration in that file, because both halves of a partial class share one scope.

Edge cases: the state and remote-start lookups index arrays directly with RealTimeData(46), (48) and (51). Wiring up the timer means those lookups now actually run. An out-of-range code would throw. The other partial mentions that exceptions in its tick are swallowed, but I should confirm how this handler behaves. A compile pass is the first check, since unresolved enum members or missing fields show up right away.

For testing, I want to pin down three things. First, the labels change after one tick with the timer enabled. Second, setting Language to each Chinese value and to English produces the matching strings for idle, ECU test mode and the remote-start fallback. Third, with word 0 bit 12 and word 41 bit 8 both set, the label still shows the ECU test mode text.